Several edit controls have tab-change and tab-selecting handlers called tabIncident_SelectedIndexChanged and tabIncident_Selecting. These controls include the posted inspection, inspection schedule, active inspection and training schedule controls. None of them has an incident tab, so the names point readers to the wrong control and make the wiring hard to follow. The handler names should match the tab control each one actually serves.

In this posted inspection control, tabPostedInspectionControl's SelectedIndexChanged and Selecting events are wired to tabIncident_SelectedIndexChanged and tabIncident_Selecting. The bodies touch tabPostedInspectionControl, not an incident tab. They focus it and branch on whether the selected tab is tabPostedInspection. So "Incident" is just a misleading leftover. The same leftover names turn up in the inspection schedule, active inspection and training schedule controls. I'll rename each pair in each control to follow the usual controlName_EventName pattern: tabPostedInspectionControl_*, tabInspectionScheduleControl_*, tabActiveInspectionControl_* and tabTrainingClass_*.

This is a rename only. The handlers are private, and their bodies, signatures and subscription order stay the same. The one risk is a leftover reference: every subscription and declaration has to change together or the build fails. I'll still search the project for any remaining tabIncident_ references, for example in designer files or other controls, since I haven't confirmed they're all gone. Behaviour doesn't change, so no new test is needed. A quick check that switching tabs still focuses the strip, saves the current row, and cancels the switch when saving fails would confirm the handlers are still attached.